When a virtual member of a workgroup is replaced by a real user who already belongs to that same group, the real user ends up listed twice in the group's members. Removing that user later takes out only one entry, so they seem to stay in the group even though they were removed. After such a replacement, the user should appear once. Removing them should take them out of the group completely. It matters because membership drives who sees and can be assigned issues.

In the Workgroup aggregate, the handler for VirtualWorkgroupMemberReplacedV1 takes the virtual user id out of _members and _virtualMembersIds. It then always appends RealMemberUserId to _members. If the real user was added to the group on their own before the replacement, their id is now in _members twice. Removing that member probably drops only one occurrence, which leaves a ghost entry. The fix is to append the real id only when it is not already present. The doc comment on the handler should say so too. In that case the real member keeps their existing position, which is fine because the virtual member's position is already documented as lost.

I am fixing this in the event handler rather than guarding in ReplaceVirtualMember. Events that are already stored and replayed through When must also produce a clean member list, and a command-side check would not repair that history. Using Contains on the list is enough; membership lists are small.

For the test I need a virtual collaborator. The CollaboratorOf helper in IssueTests gains an isVirtual flag and also sets an email, which a virtual-to-real replacement probably relies on. The test adds a virtual "Bob" and a real "Bob" to the same group, calls ReplaceByReal on the collaborator, replaces the member on the workgroup, and then removes the real member. It asserts that Members contains only the owner. That pins both the absence of a duplicate and a complete removal.